Ending time stop does not give each unit back its own speeds. Every frozen unit is restored to one saved pair of step and animation multipliers, which is whichever unit was processed last. So a deliberately slowed unit, or a normal one, can come back at the wrong speed. Each unit should resume at exactly the multipliers it had before time stopped.

StopTime keeps a single pair of floats, oldfloat and oldfloat2, which start at 1f. Inside the freeze loop, each unit overwrites them with its StepHandler and AnimationHandler multipliers before those are set to 0f. On release, every unit gets that one pair back, so they all end up with the values of the last unit frozen. The fix is to key the saved values by Unit in two dictionaries and restore each unit from its own entry. Those restore lookups sit inside the existing try/catch, which probably also covers a unit whose save failed. I still need to check that Dictionary is already imported.

The Jotaro test should spawn two enemies with different speeds. I'll add a second Knight with its StepHandler multiplier set to 0.5f. After the stop ends, the test should assert that the first enemy is back to 1f and the slow one is back to 0.5f, so neither ends up with the other's value whatever the processing order.